In the known-hosts lookup, the local that records a same-type entry with a different key is named as if it held a type, but it holds a file line number. The name should say what it stores and why, so the Changed-verdict path reads correctly.

Today the lookup walks `Entries()` and compares each entry's key with the given one. On a match it sets `trusted`. Otherwise, if the entry has the same `Type`, it records that entry's `Number` in `foundType`, but only the first such one. After the loop, `Known` wins over everything else. A nonzero `foundType` is copied to the `line` out parameter and yields `Changed`. Otherwise the result is `New`. The comment above the variable already says it holds a file line and that zero means none was seen. Yet `foundType` reads like a type or a flag, and `line = foundType` looks like a type mismatch at first glance.

I rename it to `changedLine`, because its only use is to report the line behind a `Changed` verdict. I keep it an int with zero as the sentinel, rather than changing it to a bool plus a separate number. That keeps the logic exactly as it is: first-found-wins, matching keys taking priority, and markers being skipped. No other files change alongside this one, because the variable is local to this method. Existing tests should pass unchanged. The one worth confirming still exists reports the line of the first same-type mismatch when there is no matching key.